When the two memo halves are combined on the zoomed item board, the board closes and the player gets the full memo. But the left/right move buttons and the menu button stay hidden, so the player is stuck on that view. Closing the board this way should bring all three back.

Today the combining path in ZoomItemBoard asks the GameController to delete MEMO1 and MEMO2 and give MEMO, then destroys the board. Opening the board probably hides the move buttons and the menu button, and the normal close path probably shows them again. This path skips that step, so the buttons stay hidden after the board is gone. The fix is to do the same restore here before the Destroy. I send UnHideButton to every object tagged MoveButton, and DispMenuButton to the UIController. Finding the objects by tag copies what the class already does with FindWithTag.

I still need to check how the ordinary close handler restores the buttons. If it does more than this, the two paths should match. A test should combine the memos, then check that MEMO is in the bar, MEMO1 and MEMO2 are gone, the board is destroyed, and the MenuButton exists with the LeftButton and RightButton images enabled.